A trail effect stays alive after its target is gone for exactly as long as its TrailRenderer's time, read from the renderer at runtime. We want that linger time to be a tunable setting on the effect itself, so the effect no longer depends on the renderer's value.

Right now PlayTask fetches the TrailRenderer, clears it so a reused trail doesn't draw a streak from where it was last freed, and follows the target until it becomes null. It then waits trail.time seconds and deactivates the object. The wait is the only place the coroutine needs the renderer after clearing it. I'll add a public FadeTime on the effect, defaulting to 1 second and documented as matching the TrailRenderer's time, and wait on that instead. That leaves the renderer used only for the one-off Clear call, so I'll stop keeping it in a local. This is unlike moving the sprite sheet's cell layout into its shader, where the script never pulled values off the renderer.

The catch is that the two values can now drift apart. If FadeTime is shorter than the renderer's time, the tail gets cut off when the object is deactivated. If it is longer, a pooled trail sits idle before it can be reused. The trail prefabs probably still need a look so FadeTime matches each one's time. A test should check that the object stays active until FadeTime has passed after the target goes null, then deactivates, and that a reused trail starts cleared.